The window-dragging code has conversions to Vector2 on values that are already Vector2, which makes the coordinate arithmetic harder to read. Tidy these expressions so dragging and pinning read clearly. Where a window ends up, and how it follows the pointer, must stay exactly the same.

When a drag starts, the code pins the window at its current offset from its parent. It subtracts `window.parent.worldBound.position` from `window.worldBound.position`, and casts both to Vector2. While the pointer moves, it works out `at` from the pointer position, the stored `_grab` offset and the parent's `worldBound.position`, again with a cast on the parent position. `worldBound` is a Rect, and its `position` is already a Vector2, so those casts do nothing. I drop them. I keep the cast on `e.position`. That one is a Vector3, and mixing it with Vector2 operands would be ambiguous, so it has to be converted explicitly, as it already is in the `_grab` assignment.

This is a readability cleanup, and it sits alongside similar tidying elsewhere in the UI code. The arithmetic is unchanged, so `Pin`, `style.left`/`style.top` and `KeepOnScreen` get identical values. The only real check is that it compiles with no ambiguity. A drag test should still confirm that the window keeps the same offset from the pointer that it had at the press.